The native factory always hands back Android implementations for Twitter, WeChat and calendar alerts, whatever platform the app runs on. On iOS, and in the editor or on desktop, that means Android-only code gets used where it cannot work. Each platform should get a suitable manager, with a harmless fallback where there is no native support.

Right now ConstructTwitterManager, ConstructWechatManager and ConstructAlertManager each build the Android class unconditionally: TwitterManagerAndroid, WechatManagerAndroid and CalendarAlertManagerAndroid. The alert factory even carries a comment calling the coupling pointless. I'll branch on UnityEngine.Application.platform at runtime. Android keeps its current classes. IPhonePlayer gets TwitterManagerIOS and CalendarAlertManagerIOS. Everything else falls through to TwitterManagerEditor, WechatManagerDefault or CalendarAlertManagerDefault. WeChat has no iOS variant, so iOS also gets the default. The other native singletons (Muffin, Intrasonics, push notifications, utility) are getting the same runtime check, so the code stays consistent. I'm choosing a runtime check over preprocessor symbols because it matches those files.

The iOS, editor and default classes still need to exist and implement the interfaces. They probably need to be safe no-ops. A test should confirm that non-Android, non-iOS platforms, including the editor, get the fallback types, and that iOS never receives an Android class.